In the card border pulse helper, the new animated brush sits in a variable called `b2`. The name only sets it apart from the `b` in the pattern match just above it. Give it a name that says what the brush is for, so the pulse code reads clearly. Behaviour must not change.

The method first checks whether the card's BorderBrush is already an unfrozen SolidColorBrush of the same colour. If it is, the state is already pulsing, so it returns. Otherwise it creates a fresh SolidColorBrush, sets it as the border, sets the thickness to 2, and starts an opacity animation from 1 to 0.20. That animation lasts 0.7 seconds for "Running" and 1.1 seconds for anything else, auto-reverses, and repeats forever. The only problem is the name `b2`, which suggests "second b" and not "the brush that pulses". I'm renaming it to `pulse`. `b` stays as it is, because it is declared in the pattern match and already reads as "the existing brush".

This is a pure rename. The early-return check, the colour, the thickness, the timings and the repeat behaviour all stay the same. No callers are affected because the variable is local. Other files are getting similar descriptive renames of throwaway locals. There is no new behaviour to test. Any existing check that a repeated call with the same colour leaves the running animation alone should still pass.